Two printer tests assume a printer named "PDF" is installed. On a machine without one, they do not fail clearly. They go off into printer dialogs or wait for a PDF that never appears. They should fail at once, with a message saying the "PDF" printer is missing.

Two tests depend on a printer named "PDF": the copies test, which stores "PDF" into the K_画面取得後_プリンター印刷_プリンター setting, and the landscape-print test, which looks for new *.pdf files under $HOME/PDF. When no such printer is installed, neither test checks for it. They drive FMain through printing, and the failure surfaces much later, far from its cause: a dialog waits, or the output folder stays empty. Setting up the printer belongs to the environment. Each test should state that need up front, so I will assert that PrinterSettings.InstalledPrinters contains "PDF" before doing anything else.

I considered a shared helper or a skip instead. A plain Assert.Contains in each test is enough and makes the precondition visible where it applies. It needs a using for System.Drawing.Printing. InstalledPrinters is a non-generic collection of strings, so it needs Cast<String>. The assertion checks for an exact "PDF" name, and that name has to match what the tests write into the setting.